When an FTP upload throws an InvalidOperationException, the connection policy gets the decision backwards. A data-path fault while the control channel still answers tears down the connection. The same exception after the control channel has closed is treated as a single-file failure. It should be the other way round, so that healthy connections are reused and dead ones are dropped.

In FtpConnectionPolicy.EndingOfThrow, a throw counts as UploadEnding.Threw (only that file failed, connection kept) when the inner exception is a cancellation, timeout, IO or socket error, or when it is exactly an InvalidOperationException. The check on controlConnected is inverted. An InvalidOperationException counts as file-only when the control channel is *not* connected, and as Faulted when it is. The second case is what a data-channel hiccup looks like. The first is really a lost session. I am flipping the condition so that an InvalidOperationException is file-only only while controlConnected is true. I am keeping the exact-type comparison so that subclasses still fall through to the later handling, and the other exception types stay as they are.

The test should pin both sides of that branch with the same exception. That is an InvalidOperationException with the message "not connected", run once with controlConnected true, expecting Threw, and once with false, expecting Faulted. It goes in UploadRulesTests as a theory, so that a future inversion fails immediately.